The page's flag for "we launched something and are coming back from it" is named IsCameraTaskLaunched, yet what it actually tracks is the media player started from the image-view selection handler. The misleading name makes the lock-screen bypass in OnNavigatedTo hard to follow. It should be renamed to say what it really guards, with no change in behaviour.

Right now OnNavigatedTo sends a reactivated app to ApplicationPages.LockScreen unless IsCameraTaskLaunched is set. If it is set, the flag is cleared along with IsAppReActivated and the page loads normally. The only place that sets it is the end of the image-view selection handler, after lstBoxPictures.SelectedIndex is reset to -1. The comments on both sides already talk about "the player". So the flag marks a return from the media player, not from a camera task, and the old name probably dates from a camera flow that this page no longer uses. I'm renaming it to IsMediaPlayerLaunched so the name matches the comments and the actual trigger.

This is a pure rename of a private field. The field declaration, the guard condition, the reset branch and the assignment in the handler all need to change together. The logic stays identical: same condition, same reset order, same place it is set. Because the field is private, nothing outside this class should reference it, though a quick search for the old name is still worthwhile. A test, if any, should confirm that returning from the player skips the lock screen once, while any other reactivation still redirects.